When a user picks a therapeutic class 2 in the project classification control, the control sets the matching class 1 parent and rebuilds the class 2 list, but the user's class 2 choice is lost. The chosen class 2 entry should still be selected after the parent updates.

In the class 2 handling, the code looks up the classification for DrpTherapeuticClass2.SelectedValue through ClassificationGet. If the returned TherapeuticClass1Code is among DrpTherapeuticClass1's items, it sets that as the class 1 value and calls FillDrpTherapeuticClass2. That refill rebuilds the class 2 list, and the comment says the chosen entry is not selected again. So the user's pick is gone right after they make it. The fix is to save the class 2 code before changing class 1 and the refill, then restore it afterwards.

I restore it only if FindByValue finds the code in the rebuilt list. That matches the guard already used for class 1 and avoids the same out-of-range exception if the new list lacks the code. The comment must change to match. A test should check that choosing a class 2 leaves it selected with the correct parent set. It should also check that a code missing from the refilled list doesn't throw.